The chat control tests have two problems. C1 checks the conversation's timestamps with regex patterns that hard-code "6:00 PM" and "6:02 PM", so the assertions are tied to a fixed time and a 12-hour clock and will break under other formats or cultures. The header comment lists C1–C8 and C13–C15, leaving out C9–C12, which the class probably covers. The timestamp checks should follow the control's own formatting, and the comment should list the full range.

C1 currently matches the screen against regexes like "[^|]+6:00 PM" for the incoming message and "6:02 PM" for the outgoing one. That ties the test to one clock format, and the unescaped dot in "nancy.png" matches any character, so that check is loose. The setup already builds the messages from a `yesterday` value, and the outgoing reply is two minutes later. I'll build the expected lines directly: format `yesterday` with `chat.IncomingMessageTimestampFormat` and `yesterday.AddMinutes(2)` with `chat.OutgoingMessageTimestampFormat`, then check with `Assert.Contains`. This matches what the renderer should print whatever the culture. I'm probably right that the reply is exactly two minutes after `yesterday`, but I still need to confirm that in the message setup. The test should pin the full line: avatar, author, timestamp and text, separated by " | ".

While I'm in the file, `Show` returns a `ConsoleDevice` that callers don't need, since it already stores the device in the `device` field. I'll make it void and add a comment that it opens the page and draws it once, as the console does at start. I still need to check that no test uses its return value. I'll also widen the header comment to C1–C15.